When the range-of-fill-depths option is turned off, the Fill Depth box is filled from the culvert's maximum fill depth rather than its single fill depth. The box should show the single FillDepth value, so the user sees and edits the right number.

Right now, in the branch that disables the range controls (it sets lblFillDepth to "Fill Depth:" and disables lblMinFillDepth and txtMinFillDepth), txtFillDepth is formatted from m_oCulvertData.MaxFillDepth, converted from feet to uLength with "f2". MaxFillDepth is probably the upper bound of the range. Once the range is off, the box stands for a single depth, so it should come from m_oCulvertData.FillDepth. I am swapping only the source property and keeping the same ToFormattedString call, format and unit conversion. I am not changing what the model stores.

The comment in the reset routine says the CheckedChanged handler rewrites txtFillDepth from MaxFillDepth, so I am updating it to say FillDepth. The ordering it explains still holds: the handler overwrites the box, and that is why "0.00" is set after Checked = false. A test should set FillDepth and MaxFillDepth to different values, uncheck chkUseRangeOfFillDepths, and confirm txtFillDepth shows FillDepth in the current length unit.